Times written as "12:xx AM" convert to "12:xx" on the 24-hour clock, so midnight exports as noon. Midnight should convert to hour 0, while other AM times and all PM times keep converting the same way they do now. Otherwise exported times are wrong.

The conversion takes the hour and minutes out of a string like "h:mm AM/PM" and adds 12 to the hour only when the string contains "PM" and the hour is under 12. AM times are never changed. That is right for 1 AM to 11 AM and for 12 PM, but it leaves "12:30 AM" as "12:30", which is half past noon. I will add one branch: if the string contains "AM" (checked case-insensitively, the same way as the PM check) and the hour is exactly 12, the hour becomes "0". Keeping it as an else-if beside the PM check leaves both cases in one place and changes nothing else. The result is "0:30", not "00:30", which matches how other hours are written unpadded. I will also update the comment.

Tests should show that 12:00 AM gives 0:00 and 12:15 am gives 0:15. They should also confirm that 12 PM stays 12, 1 PM gives 13, and 11 AM stays 11.